When the fire hero is in the air under the water partner with nothing attached, the carry-follow step in PlayerController's update can act on a carry transform that isn't set. Movement and turning break. The hero should still move and face the input direction. A rule test should cover this.

Right now PlayerController translates the hero by horizontal input. Then, if onCarry is true, it moves carryObjectTranform to the hero's position plus crushOffset, and after that it calls Flip when the input opposes facingRight. If onCarry is true but carryObjectTranform is null, that assignment throws. The frame stops before the Flip check, so the hero no longer turns. That can probably happen when the hero sits under the partner in mid-air and nothing has actually been picked up. I want to guard the follow step on carryObjectTranform being non-null rather than reset onCarry somewhere else. The flag's lifecycle is spread across other code that I'd still need to review, and a local null check keeps translation and flipping working regardless.

In the rule test, I'll put fire at (-6, 5, 0) and water at (-6, 6). I'll read facingRight through reflection and push horizontal input the opposite way. After one Host.Step, facingRight should have flipped. Then I'll zero the input and put fire back at (-6, 0.5) so the existing carry steps that follow start from the same state as before.